The decrypter's retrieve operation leaks resources over time. Each call stacks another certificate validation handler onto the process-wide callback, and the SMR client is never closed or aborted, even when the call faults. Repeated retrieves should leave nothing behind, so the long-running service stays stable.

Right now, every call to retrieve adds ValidateServiceCertificate to ServicePointManager.ServerCertificateValidationCallback with +=. That callback is static and shared across the process, so the invocation list grows with each request and the same handler runs many times per handshake. I'll assign the handler instead of appending to it, which keeps exactly one. That does replace any other handler someone may have registered. Other code that sets this callback probably needs a look, though for this self-signed hack the assignment seems to be what's intended.

The second leak is the client. Inside the invokeSMR branch it is used, and when it throws we convert that into a standard fault, but the client is never released. I'll add a finally block. If the client's State is Faulted, it gets Abort(). Otherwise it gets Close(). Close itself can throw, so I'll wrap it and fall back to Abort(). A test should confirm that the client ends up closed after a success, aborted after a fault, and that the callback list holds a single handler even after several calls.